The image helper class in SettingsDB.Helpers still carries a bitmap colour-inversion routine that, as far as I can tell, nothing needs any more. It also quietly turns transparent pixels opaque. I want the helper cleaned of this leftover so the class only offers the conversions that are actually in use.

InvertBitmapColors copies the incoming Image into a new Bitmap and walks every pixel with GetPixel/SetPixel. For each pixel it builds a colour from 255 minus each of R, G and B and forces alpha to 255. Its own comment admits that transparent areas come out opaque. Per-pixel GetPixel/SetPixel is also slow on large images. I don't want to fix the alpha handling or rewrite it with LockBits, because I believe no caller depends on inversion. Keeping a misbehaving, unused helper only invites someone to start relying on it.

So I'm deleting the method outright. The base64 conversion above it stays as it is. Before removing it I still need to search the whole solution for any reference to InvertBitmapColors, including XAML converters or reflection-based lookups. Any caller found must be dropped or reworked. There is no behaviour left to test. A successful build of every project referencing the helper is the real check.